The Alnevan logo images in generated reports read out the wrong accessible description. The logo's alt text should come from the localized entry meant for it, so screen readers announce the logo correctly in every culture, including cultures without a translation of their own.

Both places that set up the Alnevan logo ask `_localize` for "Label_AlnevanLogoImage". One is the branch taken when the report's `CompanyLogo` parameter is "alnevan_snowflake". The other is the small-icon image builder. The localization resources are changing alongside this, and the logo's text is meant to sit under "Label_AlnevanLogoAltText", with "Alnevan Logo" as its neutral value. A key that appears nowhere comes back null from the controller, and the report view then shows "[name]" in its place. So the old key would probably leave a bracketed placeholder as the accessible description.

The fix is to point both call sites at the new key. Both are needed, or the snowflake and small-icon paths would end up with different descriptions. I still need to search for other callers of the old key. A test should check that "Label_AlnevanLogoAltText" resolves to "Alnevan Logo" for a culture with no satellite assembly, such as fr-FR.